Inviting a nickname that matches no player into a guild crashes the client. The server returns no response object, and every caller of InviteOrAcceptJoin assumes one exists. Inviting an unknown name should fail quietly, leave the guild's invite list unchanged and keep the client working.

When the server can't resolve the target of InviteOrAcceptJoin, the result arrives as null. ProcessInviteOrAcceptJoinResponse in the guild client code reads rr.Success right away, so it throws on that null. The UI callbacks have the same flaw: the admin request card, the orden menu and the Unity orden manager all read Result.Success directly. The Unity manager doesn't even check HasResult first. I could have the server send an explicit failure response instead. That would mean a protocol change, though, and the client has to cope with a null reply either way. So the plan is to treat null as failure everywhere.

That covers the processing method and each of the four OnReceived handlers. In every one, a null result should land on the existing non-success branch. I'm adding a test to the client test class. It registers a user, creates a guild, and invites "No such player". The awaited result should be null, and Admin.Invites should stay empty. That pins down both parts of the behavior: nothing throws, and no bogus invite is recorded.